The signature object code is hard to read and maintain. It has dead statements: a `ret.ToString()` whose result is discarded, and a `StringBuilder` in the decrypt routine that is never used. Many locals have vague or misleading names, such as `temp`, `ms2`, `bb3` and `Image`. The point-parsing loop calls the stroke's width-driving value `time`. Several temporaries exist only to be passed on once. I want this code tidied so that each name says what it holds and nothing useless remains. Behaviour, including the produced signature text, rendering and verification results, must not change.

The class does a handful of things I need to keep exactly as they are. It hex-encodes and decodes the output of its encrypt and decrypt helpers. It compares hash strings ignoring case. It renders stroke points into a bitmap. It then serialises that bitmap as TIFF, PNG or BMP into `_SigData` and `_SigText`. Reading it now is harder than it should be. The encrypt helper calls `ret.ToString()` once and throws the result away before returning `ret.ToString()`. The decrypt helper creates a `StringBuilder ret` and never touches it. The hex decoding parses each pair through `Convert.ToInt32(..., 16)` into an `int i` and then casts it to `byte`.

The worst name is in the rendering loop. Each row is split into `temp`. The third field is read into `time`, but it is only ever tested with `> 0` to decide whether the pen is down, and divided by 200 to compute `penWidth`. That is how a pressure value behaves, not a timestamp. I'll probably call it `pressure` and the split array `point`, so the next reader isn't misled into thinking the stroke has timing.

The three mime-type branches in the serialiser and in the file-saving variant each build a `MemoryStream` named `ms`, `ms2` or `ms3`. Each then copies it to `bb*`, compresses it into `Image*` and assigns that twice. I'll name the stream and the data after the format (`tiffStream`/`tiffData`, and so on) and pass `ToArray()` straight into `Compress`. Merging the branches into one helper is tempting, because they differ only in `ImageFormat` and, in the second method, the format used for `outputFilename`. But that changes the shape of the code more than this cleanup intends, so I'll keep the switch and just make each branch read cleanly. The trailing `return;` at the end of that void method goes too.

In the two bitmap-verification paths, the local called `base64String` actually holds the encrypted text plus `"[hash]"` plus `_HashString`. It is compared against `_SigText`, so `sigText` is the honest name. In the TIFF path, `bb` only feeds `Compress`, so it can go. In the hash check I'll call `StringComparer.OrdinalIgnoreCase.Compare` directly instead of storing the comparer first. The companion hash class gets the same treatment: `temp` becomes `input`, and `GetMd5Hash` returns the Base64 string directly.

The edge case I need to think about is replacing int-then-cast with `Convert.ToByte(substring, 16)`. The substring is always two characters. Two hex digits give at most 255, so `ToByte` cannot overflow on any input that parsed before. Bad characters threw a `FormatException` from `ToInt32`, and they'll throw one from `ToByte` too. An odd-length input still drops the last character, because the loop bound is `Length / 2` and that doesn't change. Everything else is pure renaming or inlining with the same evaluation order, so `_SigText` and `_SigData` should come out byte-for-byte the same.

A test should pin that invariance down. The encrypt/decrypt round trip should hold for ordinary strings, including hex pairs at `00` and `FF`. Rendering the same row data with the same key and mime type should give identical `_SigText` and `_SigData` for TIFF, PNG and the default BMP branch. The verification methods should still return `ReadEncodedBitmapOK` for a matching bitmap and byte array. The hash comparison should still return `DataGood` for case-differing equal hashes and `DataNoHash` when `_HashString` is empty. Rows with a zero third field should still not draw.